The plug-in has no way to learn where its usage metrics should go. The setup events need to reach a metrics service that the signed plug-in configuration names, so the service can change per deployment or test setup. When the configuration names none, nothing should break.

Right now PluginConfig reads the settings dictionary from the parsed config DTO and takes only Win10OobeUrl, indexing it directly. A missing key there throws KeyNotFoundException, the catch logs it, and the default OobeUrl stays. The metrics reporter needs a base URL from the same file, so I'm exposing it as MetricsUrl with a private setter, next to OobeUrl.

I want MetricsUrl to be optional, not required. If I indexed it the same way as Win10OobeUrl, a config without the key would throw and skip setting OobeUrl. So I use TryGetValue and fall back to null. I also set it before the OobeUrl line, so a missing Win10OobeUrl doesn't stop MetricsUrl from being read. Callers must handle null; the reporter probably uses a null-conditional trim. A test should sign a config with both keys and check that the metrics events reach that URL. It should also cover a config that lacks MetricsUrl.